Today the plugin has no persistent place in Revit to see the estimate norms ("Сметные нормы") of the current selection. The user has to run a command each time to find out which norms an element carries, and there is no such view at all for elements picked inside a linked model. What is wanted is a dockable pane that the user can show or hide. It should follow the selection live and list the selected host elements that have norms, plus the norm records kept for elements picked through a link. This makes reviewing norms quick while the user models.

Right now the external application does little at startup. OnStartup logs, builds a NormsUpdater from the add-in id, registers it and returns. OnShutdown unregisters the updater. Nothing registers a dockable pane and nothing listens to selection changes, so the norms UI only appears when a command runs. Revit accepts dockable pane registration only during startup, so the pane has to be registered from OnStartup. A separate NormsPanelVisibilityCommand is planned that looks the pane up by NormsPanel.PaneId, so that id must match what I register here.

I'll keep a single NormsPanelViewModel as a field, create it in a small RegisterNormsPanel helper, hand it to the NormsPanel view, register the pane, and subscribe to SelectionChanged. I unsubscribe in OnShutdown. The handler takes the document from the event, wraps it in a UIDocument and walks Selection.GetReferences() instead of element ids. Only references carry LinkedElementId, and that is what separates a host pick from a pick inside a link. Going through element ids alone would lose the linked element entirely.

For a host reference, where LinkedElementId is InvalidElementId, I add the element only if GetNormsElement() reports HasNorms. For a linked reference, the host element is the RevitLinkInstance. The norms for linked elements probably live as proxies on that instance, keyed "link instance UniqueId#element UniqueId". So I build that key from the link's UniqueId and the linked element's UniqueId, looked up in GetLinkDocument(). I then search the instance's proxy Elements for a match. Several edge cases need care. An unloaded link makes GetLinkDocument() null, and the key then ends in a bare "#" and simply matches nothing. A link instance without norms yields null from GetNormsElement(). Elements may also vanish between the selection and the lookup. Null-conditional access covers all of these without throwing inside a UI event. Even an empty selection still calls Update, so the panel clears.

A test should pin down four cases: host elements without norms are filtered out; a linked pick resolves to the proxy whose Id equals the composed key; an unloaded link adds nothing; and deselecting everything gives Update empty collections. It is also worth checking that the view model's Update touches only WPF state, since it runs on every selection event. Any change to norms has to go through an external event, as NormsChangeRequestEvent does.